If the fade animation is started again while a previous run is still in progress, the old run keeps going alongside the new one. The two then fight over the fade and can fire the finish callback at the wrong moment. Restarting should cancel the earlier run cleanly, so only the latest animation plays and completes.

Right now the start method stores the callback, activates the GameObject and calls StartCoroutine on AnimationCoroutine with the pre- and post-delay. Nothing tracks that coroutine. A second call while the first is still running starts another instance next to it. Both then drive the fade. The onFinishCallback field has already been overwritten with the new callback, so the older run finishing first would probably invoke the newer callback early, and the isAnimating flag could be cleared too soon.

My fix keeps the handle StartCoroutine returns in a new Coroutine field. Before starting again, I stop the stored coroutine if there is one. I prefer this to StopAllCoroutines, because it touches only this animation's run. I also prefer it to ignoring a restart while isAnimating is set, because callers expect the new delays and the new callback to take effect. StopAnimation may also need to stop this handle, which I still need to check. A test should start the animation twice in quick succession and assert that only one fade runs and that the finish callback fires exactly once, at the end of the second run.